When a company is created from an existing one, the new tax year's start and end dates are set in memory but do not reliably reach the database. This happens because change detection is switched off at that point. The year should keep the new period dates, because the tax period and later calculations depend on them. The comment before the later save also misstates what that save writes.

In this copy flow the selected tax year is already saved. Change detection is off in this context, so assigning StartDate and EndDate on selectedTaxYear does not mark the entity modified. The SaveChangesAsync that follows, the one that writes the new tax period row created by CreateHelper.CreateTaxPeriod, therefore probably skips the year's new dates. I could reload the year or turn auto-detection back on for the whole block. Calling db.ChangeTracker.DetectChanges() right after the assignments is narrower and leaves the rest of the block's tracking behaviour alone. The template-copy helper elsewhere takes the same approach for callers that disable detection. I'll leave a comment explaining why the explicit call is there.

The comment on the later save also needs correcting. The company, years, currencies, categories, templates and period are now saved above as each one is made, so this save writes the CIC rates before the calculation header and items are built against them. A test should copy a company and assert that the persisted tax year carries taxPeriodStart and taxPeriodEnd, with CIC rates present before the header is created.